Electronic payroll and support documents created from the expenses screen reach the DIAN web service, but they are never recorded as accepted. After a successful send, their row in cr_table16 gets no CUFE/CUNE and no accepted state. Payroll adjustments in cr_table17 have the same gap. Support documents also never get a status query: the reply is only shown. The wanted outcome is that an accepted payroll or support document is marked EXITOSA and stored with state 4, as invoices already are. Tests that go through the real screens should guard this.

The accepted-document branch of DIALOGO1 sets estado_fact_cysario to "4" and shows "la … está en estado EXITOSA". It then picks a recording command by tip_doc. Types 1, 2 and 3 each have a stored procedure. The branch for type 5 is empty, and nothing handles the other electronic document types, so the UPDATE that follows runs with no statement chosen for them. The support-document sender, doc_sop_elect, passes the result of consultar_POS_MOBILE straight to MsgBox. It never stores the result in rpta_serv_DIAN and never starts the status query. Any later check that reads rpta_serv_DIAN sees whatever reply an earlier document left there.

That gives two separate causes. Support documents never reach the accepted branch, because no status query follows the send. Even if a document does reach it, types 5, 6 and 7 have no command, so neither CUFE nor state is written. Both have to be fixed before a support document can end up with ESTADO_CUFE = 4.

For recording, I could add stored procedures alongside spProcedimiento130 and 135. That needs database changes I would rather avoid for a two-column write. The existing parameters @emp, @camp2, @camp1, @cufe and @estado already identify the row by COMPANY, TIP_CONS and DOC_COMP. So for tip_doc 5 or 7 I write a plain UPDATE on cr_table16 that sets CUFE and ESTADO_CUFE. For tip_doc 6 I write the equivalent UPDATE on cr_table17, using its CUNE and ESTADO_CUNE columns. I will also replace the comment that says only types 1–3 record, so it matches.

In doc_sop_elect I keep the reply in rpta_serv_DIAN, still show it, and call solo_consulta_DIAN only when the reply starts with "00". A rejected or unreachable send then shows its reply but runs no status query, and leaves no state 4 on the row. Storing the reply also stops later code from acting on a stale value. I still need to check that solo_consulta_DIAN picks up the right document and tip_doc for a support document. The test will show whether it does.

I will add two end-to-end tests next to the invoice ones. A helper logs in and opens PEDIDO from the cash submenu, which is the expenses entry point. The payroll test picks series NE, answers the prompt, and looks up an employee and a salary concept. It fills the period, quantities, amount and work dates, chooses CAJA with CB_31 set to "0", and saves with Alt+A. The support-document test does the same with series DS, a supplier, a GASTOS concept and an amount of 250000, answering "Yes" and then "No".

Each test finds the new document number with MAX(DOC_COMP) for its series. It then checks for a reply starting "00 Procesado correctamente: documento" followed by the series and number. Next it runs the PDF-or-mail dialog and expects the matching EXITOSA message, "Nómina Electrónica" for payroll and "Documento Soporte Electrónico" for the support document. Finally it checks that ESTADO_CUFE in cr_table16 is "4" and that no message starts with "error". Those assertions pin both fixes: the status query now runs for support documents, and the accepted state is actually written to the table.